On the player home screen, edge panning with the mouse at the screen border moves the camera in fixed world directions and ignores how the view is rotated. Once the camera is turned, pushing toward the right edge no longer moves the view right, which is disorienting. Keyboard panning already follows the rotation, and edge panning should do the same. Separately, after zooming with the scroll wheel or a pinch gesture, the zoom buttons step from a stale level and jump unexpectedly. They should continue from the current zoom.

Today both edge-pan paths add `pan * 6f * elapsedSeconds` directly to `_cameraCenter` before clamping with `ClampToGrassArea`. One path is the normal one and the other sets `_cameraDetached`. Because the screen-space direction is treated as a ground-space direction, panning only feels right when `_cameraYawDegrees` is 90. I want to rotate the edge direction by the camera yaw first, using the same basis the keyboard pan uses: screen X maps to (sin yaw, −cos yaw) and screen Y maps to (cos yaw, sin yaw). I'll put this in one small helper that both call sites use, so the two edge-pan paths can't drift apart. I should check the keyboard pan code to confirm the axis signs match, because a mismatch would make the two input methods disagree at non-zero yaw.

The zoom problem works like this. Scroll-wheel zoom and pinch zoom write `_cameraZoom` freely within `ZoomLevels[0]` to `ZoomLevels[^1]`, and they cancel any button ease by setting `_cameraZoomFrom` and `_cameraZoomTo` equal to it. They never touch `_zoomIndex`, though, so the next zoom-button press probably steps from whatever level was last picked by a button. I'll resync `_zoomIndex` to the entry in `ZoomLevels` closest to the current zoom, using MinBy and then IndexOf. Snapping `_cameraZoom` itself to a level would undo the smooth scroll and pinch, so I'm not doing that. If the zoom sits exactly between two levels, MinBy picks the first, which is fine. ZoomLevels has distinct values, so IndexOf finds the intended entry.

Tests should cover both fixes. With yaw at 90°, edge panning should behave as before. With yaw at 0, a rightward edge pan should move the center along the rotated axis and match the keyboard pan at the same yaw. After a scroll or pinch between levels, one button step should land on the level next to the nearest one.